The scene-dump routine in Host that prints each object's name, tag, position and details repeats the same lookups: the main texture is fetched twice, and the TextMesh and Camera components are each fetched twice. Make each lookup happen once per object, with identical output, so the dump is cheaper and easier to read.

Show builds one line per transform. It takes obj.renderer and, if a texture sits in the "_MainTex" slot, reads it twice: once for the check and once for the name. The same happens with GetComponent<TextMesh>() and GetComponent<Camera>(), each called once to test and again to read text or rect. That is wasted work on every object in the tree, and it makes the conditions noisy. I will fetch the texture, the TextMesh and the Camera into locals near the top, then test and use the locals. For the texture I guard with the renderer check, giving null when there is no renderer, so the old short-circuit stays.

One detail: renderer.material creates a per-object material instance. The texture check ran whenever there was a renderer, so fetching it once for every rendered object does not touch material any more often than before. I keep the order of suffixes (hidden, texture, text, rect) and the newline escaping so the output does not change. A test should dump a small hierarchy with a hidden textured renderer, a multi-line TextMesh and a camera, and compare the text exactly.